The mouth-open check reads the wrong landmark for the middle top of the lower lip. It uses index 51 where the correct point is 72, so the mouth-opened state is unreliable. The check should read the correct landmark, and its documentation should match.

IsMouthOpened treats the mouth as open when the inner-lip gap reaches mouthOpenedDistanceThreshold. It measures that gap between MiddleBottomUpperLipMouthPoint (47) and MiddleTopLowerLipMouthPoint. The lower-lip entry currently holds 51, which is not the inner top of the lower lip in this landmark layout. The measured distance therefore does not track how wide the mouth is, and the open/closed result drifts. The fix is to set MiddleTopLowerLipMouthPoint to 72. I am correcting the enum value, not hard-coding 72 inside the method. That way any other code reading this named point gets the corrected index too, though those other users still need a look.

The change raises the highest index the method reads from 51 to 72. The summary currently warns that lists shorter than 52 entries throw. It must now say 73 so the documented bound matches the new index. A test should feed a 73-entry landmark list with a known gap between points 47 and 72 and assert the open/closed result on either side of the threshold. A second test should confirm that a 72-entry list throws.